In the interaction visibility check, the loop over raycast hits stores each hit's Transform in a local named `collider`. That name reads like a Collider and is misleading. It should be renamed to say what it holds, so the occlusion logic is easier to read and maintain. Behaviour must not change.

The loop walks `visibilityHits` up to `hitCount` and reads `hit.transform` into a local called `collider`. It then skips the player's own transform and its children, the held item and its children, and anything `IgnoreInteractionOccluder` accepts. Among the hits left, it keeps the nearest one below `blockedDistance` as `blocker`. The trouble is only the name. `collider` suggests a Collider component, and `hit.collider` is a separate field on the same struct. A reader could easily think the checks run against the collider, or reach for Collider members on it.

I'm renaming the local to `hitTransform` rather than changing the read to `hit.collider`. Switching to the collider would change semantics: the transforms compared against `player.transform` and `held.transform`, and the one stored in `blocker`, could differ. Every use inside the loop needs the new name. The null check, the comparisons, the `IsChildOf` calls and the distance test stay as they are. Existing occlusion tests should pass unchanged. That is all a test needs to confirm, since the outcome should be identical.